Parsing an ISO 8601 duration with fractional seconds, such as "PT6.5S", throws a FormatException instead of returning a value. Durations like that are valid input and should parse the way whole-second durations already do, including negative ones.

The helper in DateTimeExtensions runs the Expr regex and hands each unit group to int.Parse. If the group is empty it returns 0, and it negates the value when the duration is negative. The seconds digits and the optional ".ddd" fraction are in one capture, so "6.5" reaches int.Parse and throws. I want the whole seconds and the fraction in separate groups, so the group that feeds int.Parse holds only digits. Counting parentheses, the whole-seconds capture keeps its old group number and the fraction still follows it. I would rather do this than switch the helper to a double or decimal parse, because the helper returns int and every other unit uses it the same way.

The fraction is still captured. I need to check whether anything turns it into milliseconds or simply drops it, and look at callers that index groups. Tests should cover "PT6.5S", "-PT6.5S", a plain "PT6S", and mixed units like "P1DT2H3M4.125S", so that other groups are shown to be unaffected.